In the network configurator, the vertical connector line between a logical network interface and its network is drawn wrongly when the network sits above the interface. It goes the wrong way or vanishes instead of spanning the gap. A network exactly at the interface's lower edge also takes the wrong path. Both cases should draw correctly.

The code sets Y and Height of the connector from yNetwork, yNetworkInterface and yNetworkInterface2. In the "oben raus" branch it starts at yNetworkInterface + 2 and sets Height to yNetwork - Y + 6. Since yNetwork is below yNetworkInterface there, that height is negative unless the two are within a few pixels, so the line cannot span the gap. The fix anchors Y at yNetwork and sets the height to reach yNetworkInterface + 2, which gives a positive height. I leave out the +6 overshoot because it only makes sense for the downward branch, where the comment explains it.

There is a second gap. When yNetwork equals yNetworkInterface2, the strict > comparison misses and the case falls into the "above" branch. Changing it to >= sends it down the "unten raus" path, giving Height 6. If yNetwork equals yNetworkInterface, it still lands in the "above" branch and now gets Height 2. Tests should check three things: a network above the interface gives Y = yNetwork with a positive height ending at yNetworkInterface + 2, the exact-boundary case at yNetworkInterface2, and the unchanged in-between case with Height 0.